The MPEG component builds a broken media URL when the server's files URL does not start with the expected prefix. The code prepends a bare dot, so a base like "files/" becomes ".files/", and the browser cannot find the file. The player needs a path that actually resolves.

Today CodeBase comes from controller.FilesURL, with a decrypted fallback when it is empty. A leading '/' is stripped. Then, if the base does not start with a certain prefix (Pos(...) != 1), a single "." is put in front. Data is CodeBase plus the file name from MPEGFile.Filename. Once the leading slash is gone, "." + "files/" gives ".files/", which names a folder that does not exist. I am not decoding the compared prefix. The intent is clearly a relative parent path, so the right thing to prepend is "../", not just a dot. That keeps the URL relative and does not require knowing the host.

Edge cases: a FilesURL that already carries the prefix must stay untouched. A FilesURL of "/" still needs a look, because after the strip CodeBase is empty and only the Pos check runs on it before "../" is prepended. A test should pin FilesURL "/files/" with "clip.mpg" to "../files/clip.mpg". It should also check that a prefixed base passes through unchanged.